Adding or removing background processes while another thread reads the background task list can probably corrupt or break that read, for example with a "collection was modified" error during enumeration. All access to the shared list should be properly coordinated so snapshots and updates never collide.

Right now AddBackgroundTask, RemoveBackgroundTask and GetBackgroundTasks each lock on the backgroundTasks object itself. Other code that walks the same list, probably LazyIdle, which reads it as IBackgroundTask, likely locks on the list's SyncRoot instead. If the list is a synchronized wrapper or any collection whose SyncRoot is not the instance, those are two different monitors and give no mutual exclusion. I still need to check how the other readers lock before relying on this.

SyncRoot is the collection's own coordination point, so I'll use it in all three methods rather than changing every outside reader to lock the instance. The type must expose SyncRoot, so I'll confirm that it compiles. OnBackgroundTasksChanged stays outside the lock in RemoveBackgroundTask. A test should run concurrent add/remove calls against GetBackgroundTasks and the other readers and expect no enumeration exceptions and consistent contents.